The e-mail tests need a clean maildir at the start of every test. IniciarSmtp currently deletes the whole maildir folder, and an aiosmtpd receiver left running from an earlier run may still be writing into it. Tests should see only their own messages and still find a working maildir.

Right now IniciarSmtp deletes PastaCorreio recursively and only then checks whether the smtp process is null or has exited before starting aiosmtpd with the Mailbox handler on that path. If a receiver from an earlier run is still alive, it keeps its handle on a maildir that no longer exists. New mail then probably fails to land, or lands somewhere the tests don't look. The new e-mail tests read the "new" subfolder and expect exactly one message with Single(), so both leftover messages and missing ones break them.

So I'll keep the directories and empty only the files in "new" and "cur", skipping either folder if it doesn't exist yet. Stopping the old receiver instead is an option, but it may not belong to this process. Leaving the directory tree in place lets it keep working. A test should pin down that a second test in the same run sees only its own message.